The generated ICall export Register methods hand the native exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the binding declares that argument, since it only ever writes it. Every Register call site should compile against the binding and keep raising native failures as managed exceptions.

Today each Register method packs the host pointer and the Il2Cpp assembly-name string into a two-slot native array. It invokes the static method with a zero instance pointer and passes the exception slot (zero, exc, intPtr or exception, depending on the class) with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. The native side only fills that value and never reads it, so the parameter is probably declared as out now, and the ref call sites stop compiling.

I'm changing the modifier from ref to out at each invoke in AnimationEventDispatchICallExport and the sibling export classes. The other files need a look for the same pattern. With out, the compiler checks that the slot is assigned before RaiseExceptionIfNecessary reads it, so any earlier zero-initialisation of those locals is probably no longer needed. Wrapping the call to keep ref would hide the mismatch. A test should check that a failing native Register still throws a managed exception, and that a successful one does not throw.